On the presence form, the subscription and insurance validity indicators only update when their own end date is changed. If the user changes the presence date afterwards, the indicators keep showing the result for the old date. A subscription can then look Valid for a date after it ended, or Expired for a date before it ended. Whenever an end date is shown, validity should follow the presence date as well.

Right now dtpPresenceDate_ValueChanged only recomputes lblNbParticipationsCount from Count_For_A_Week plus one. The validity check, presence date &lt;= end date, lives in dtpSubscriptionEndDate_ValueChanged and, probably in the same way, in dtpInsuranceEndDate_ValueChanged. Those run only when an end picker changes, and the doc comment even states that changing the presence date does not re-run the check. The simplest fix that keeps one copy of the rule is to call those two handlers from the presence date handler. I could pull the comparison out into a shared helper, but the handlers already are that shared logic.

The edge case is a blank end field. A Custom format appears to mean "no date shown", and picking a date in that state makes the field show again. So I only re-run a handler when its picker's Format is not Custom. Otherwise the call could bring a deliberately blank field back. The calls go inside the existing try, so errors still reach the same catch. The constructors set the presence date too, so the check also runs then, which should be harmless. Both doc comments need updating. A test should pin down this case: presence 10/03 with end 12/03 shows Valid, moving presence to 13/03 flips it to Expired, and a blank end stays blank.